Scanned document pages misbehave. Page previews can come up blank or break when an image is shown again. When a PDF is built from camera scans, the photos are deleted before the PDF is saved, so a failed save loses the pages. Any failure is also silently swallowed. Previews should load reliably, and scan photos should be deleted only after a successful save.

Right now each preview's ImageSource.FromStream factory returns the same captured stream `item`. The first read consumes it, and a later call gets a stream already at its end, or one that has been disposed. Re-rendering or recycling the cell then shows an empty image. I'll copy each stream into a byte array once and have the factory return a new MemoryStream over those bytes on every call. I'm choosing this over rewinding `item`, because rewinding fails if the stream can't seek or has already been disposed.

In the PDF builder, the `documentSource == "Scan"` delete runs inside the per-page loop, before `document.Save`. I'll move it to after the save and loop over DocumentPageList. Gallery files are still left alone. The empty catch hides errors, so I'll rethrow, and the callers probably need a look to see whether they handle that. A test should check that the ImageSource factory can be called twice and still return readable data. It should also check that a failed save leaves the scan files in place and surfaces the exception.